The year picker and the month picker each carry their own copy of the nullable-value logic: the `AllowNull` flag, the checkbox handling, and normalising the value to the start of the period. The two differ only in which day they snap to. Any fix to one has to be made again in the other. The year picker should share the month picker's behaviour and keep its 1 January result and "yyyy" display.

Today `DtpYear` derives straight from `DateTimePicker`. In its constructor it sets a custom format, "yyyy", and turns on `ShowUpDown`. It maps `AllowNull` onto `ShowCheckBox`. It hides `Value` with a nullable version: the getter returns null when nulls are allowed and the box is unchecked, otherwise 1 January of the chosen year. The setter unchecks on null, or stores 1 January and checks the box. `DtpMonth` does the same thing except it normalises to the first of the month.

I'll make the month picker's normalisation a protected virtual `PeriodStart` and have both `Value` accessors go through it. `DtpYear` can then derive from `DtpMonth`, override `PeriodStart` to return `new DateTime(date.Year, 1, 1)`, and in its constructor set only `CustomFormat`. This relies on `DtpMonth`'s constructor, which runs first, probably already setting the custom format and up-down mode; I need to confirm that. I could write a small shared abstract base instead, but `DtpMonth` already holds exactly the logic needed.

Tests should check three things. A mid-year date should read back as 1 January of that year. Null with `AllowNull` should uncheck the box and read back as null. `DtpMonth` should still return the first of the month.